When a stocktake sync hits a mismatch and the user chooses to proceed anyway, the program marks the local stocktake completed, not the device's stocktake uncompleted. Proceeding should put the device's stocktake back to uncompleted, as the user expects, so the sync continues against the right record.

In the two frmSyncMismatch branches of Sync, the Proceed resolution calls SetStocktakeCompleted(gLocalID, True). Its comment says it marks the local stocktake completed, then downloads stock levels and either clears the device's stock data or sends local scans. That is the wrong record and the wrong direction. Proceeding should reopen the stocktake the device holds, so the call becomes SetStocktakeCompleted(gRemoteID, False) in both branches, with the comment corrected to match. The two branches only differ in what follows, so the same fix applies to each.

I keep the rest of each branch as it is: DownloadStockLevels and the handling of scans after it. I should check what SetStocktakeCompleted does when gRemoteID has no local row, and how it relates to the Uncomplete resolution, which tests drive through rbUncomplete. A device-sync test should answer the mismatch form with Proceed and check that the device's stocktake ends up uncompleted while the local one is left as it was.